The SRS manager wrapper in the GeoMap library does not build, and its cleanup is incomplete. Disposing it calls a close routine that has no body in the class. It also keeps the native manager pointer at an access level that exposes a native type to outside code. The native calls also go through a binding class that the rest of the library has moved away from. I want the class to compile on the same native binding surface as its neighbours. Disposing should free the native manager only when the wrapper owns it, and disposing twice must be harmless.

Right now `DoDispose` in `SRSManager` only calls `DoClose()`, and the class never defines that method, so the type cannot compile. The field `m_native` is declared `protected unsafe CGSRSManager*`. A protected member of a public class is visible to derived types in other assemblies, and the native struct type is probably not public. That is an accessibility mismatch the compiler rejects. Every native call (`Open`, `Close`, `Save`, `GetItemCount`, `GetItem`, `RemoveItem`, `GetItemByURL`, `CGSRSItem_IsGroup`, and the `CS_free` calls) is routed through `CPPGeoMap`, yet the string conversion already comes from `Module1.ManagedString2UnmanagedStringA`. The sibling wrappers (`SRSItem`, `SRSGroup`, and the themes file, which switches its `using static` to `Module1`) are all being moved onto `Module1` as well. So the fix for this class is to use the same binding class throughout.

For the field, I'm choosing `private protected` over `internal` or making the native type public. Derived wrappers inside the assembly still need to reach the pointer; `SRSGroup`'s constructor, for example, assigns the base `m_native` in `SRSItem`. Meanwhile nothing outside the assembly should see a raw native pointer type. `private protected` gives exactly that. `m_isFree` stays `protected bool`, since `bool` raises no accessibility issue.

`DoClose` has to respect ownership. Wrappers built around a handle that belongs to someone else, like the `SRSGroup` returned from `GetItem` through the `IntPtr` constructor, must never free it. So the method calls `Module1.delete(m_native)` only when `m_isFree` is true and the pointer is non-null. It clears `m_native` unconditionally. Clearing always means that after disposal every public method hits its existing `m_native == null` guard and returns false, 0 or null rather than touching freed memory. A second Dispose also becomes a no-op. I'm keeping it private and per-class, as `SRSItem` does, instead of pushing one shared version into a base class; these wrappers don't share a common ancestor that I can see holding the pointer. I still need to confirm that `Module1.delete` has an overload that takes a `CGSRSManager*`.

The behaviour of the existing methods should not move. `Open`, `Close` and `Save` still report success only for a strictly positive native code. `Open` still frees the path buffer right after the native call. `GetItem` still maps a null native handle to null. `GetItemByURL` still wraps a group hit in `SRSGroup` and frees the URL buffer on both the found and not-found returns. The only thing that changes in those bodies is the class qualifying each call.

Some things sit beyond this class. Whichever constructor sets `m_isFree = true` for a manager created here needs checking so that ownership is actually recorded. Any remaining `CPPGeoMap` references elsewhere in the project also need a look, along with anything outside the assembly that derived from `SRSManager` and used `m_native`; that code will no longer compile.

A test should pin down several things. Disposing an owned manager twice must not fault, and afterwards `GetItemCount()` returns 0 and `Save()` returns false. Disposing a group obtained from `GetItem` must leave the manager's tree intact, so the count is unchanged and the same index is still retrievable. `GetItemByURL` should return an `SRSGroup` for a group path and null for an unknown path. `Open` on a bad path should return false.